Object data entries mishandle payloads that are not exactly four bytes. Values of one or two bytes stay short, so frames built from them come out shorter than expected. Assigning an oversized buffer to an empty entry fails instead of keeping the first four bytes. Comparing entries with missing data fails. Reading a REAL entry back as a double gives a wrong value. Every entry should hold a four-byte payload, and REAL values should round-trip.

Both constructors and the Data setter only act when the incoming array is longer than 4. Anything shorter is stored as-is, so a one-byte USINT or two-byte INT keeps a short buffer, and whatever builds the 8-byte SDO frame from it gets too few bytes. The setter has a worse problem. When the value is longer than 4, it copies element by element into the existing this.data without allocating it. For ObjectData.Empty, or any entry whose buffer is null or shorter than 4, that write fails. I'll treat "not exactly 4" as the case to handle. I always allocate a fresh byte[4] and copy Math.Min(length, 4) bytes, so short input is zero-padded and long input is truncated. Exactly-4 arrays are still stored by reference, as before.

Equals reads dataBytes.Length and this.data.Length with no null check, so a null on either side should give reference equality rather than an exception. GetDataToDouble reads through a pointer to a local double, which is 8 bytes. The payload is at most 4 bytes, so it can't be an IEEE double. Making the local a float means the bytes are read as a REAL and then widened on return.

A test should check that Union frames carry zero-padded 4-byte payloads for INT and USINT. It should also check that GetDataToDouble returns 1.5 for a REAL built from 1.5f, and that setting six bytes on Empty leaves the first four.